The engine mount driver's axis setup uses local names that don't match what the axes are. The twist axis is called `up`, which is easy to confuse with world up, especially in the fallback that subtracts it from `Vector3.up`. The axis along the cylinder is called a crank axis, and the third, fore/aft axis is called a bore axis. The surrounding comments use the right terms, so the code and its comments disagree. I want the names to match the comments so the maths can be read and trusted. Block rotation and vibration must behave exactly as they do now.

Right now the method takes `mountTwistAxis` and normalises it into `up`, falling back to `Vector3.right` when it is near zero. It removes the twist component from `cylinderAxis` and stores the result in `crankAx`. If that comes out degenerate, it uses world up with the same projection, and then `Vector3.forward`. It normalises that vector and crosses `up` with it to get `boreAx`. The block's local rotation is an AngleAxis about `up`. The translation sums `crankAx * vibY`, `boreAx` times the fore/aft term including the fire-roll coupling, and `up * vibZ`. The maths is correct, but the names are not. The comments say the cylinder vibration runs along the cylinder axis, yet the code multiplies it by something called a crank axis. The line `Vector3.up - up * Vector3.Dot(Vector3.up, up)` is hard to read because two different "ups" sit side by side.

The fix is a rename only. I'll call the three axes twist, cylinder and fore/aft, matching the comments. I'll keep a short `Ax` suffix so the local stays visibly separate from the serialized `cylinderAxis` field it is derived from. I won't touch the serialized fields `mountTwistAxis` and `cylinderAxis`. Renaming those would affect authored data, and they are already named well.

Every use has to move together: the projection, both fallbacks, the normalise, the cross product, the rotation call and all three translation terms. I also need to check the render-aliasing guard and anything else between the axis setup and the rotation for other uses of `up`, `crankAx` or `boreAx`. A missed one would either fail to compile or, worse, bind to something else named `up` if that exists in scope. The cross product keeps its operand order, twist then cylinder, so the fore/aft direction and its sign stay the same.

Behaviour should not change at all. A test should give fixed inputs and a fixed time step and compare `blockRoot.localRotation` and local position against the current results. It should cover the ordinary case and the degenerate cases: a zero twist axis, a cylinder axis parallel to the twist axis, and a cylinder axis parallel to a twist axis that is itself parallel to world up, which triggers the forward fallback.